Writing the sensor configuration from the main view should behave the same way as the other register writes in the tool. Today the block of seven configuration bytes and the unit-selection byte go out with a different write-response mode from the interrupt writes, which already write and read back. Both writes should be checked by reading the registers back. The comment on the block write wrongly says the block starts at the page-ID register. It should say the block starts at ACC_Config (0x08). The bandwidth and output-rate dropdown items should also have clear names in code, in their list order.

The write handler copies shadow bytes 8 to 14 of `ObjCAAMN944MMP2Shadow` into a seven-byte buffer and writes it on page 1 using `PageIDAP1.IxdalinPageID` as the address. It then copies offset 59 of `ObjCAAMN944MMP1Shadow` and writes that byte to `APIDRegisters.UnitSelection` on page 0. Both writes pass `EWriteRespone.IncAndVerify`. The interrupt-mask writes elsewhere now use `EWriteRespone.WriteRead`, so the response enum is probably being settled on that member. I switch both configuration writes to `WriteRead` so every write follows one convention. I also need to check how `IncAndVerify` was handled, in case it is being dropped.

The comment is misleading. Shadow offset 8 is ACC_Config (0x08), not the page-ID register, so I reword it and keep the note that the offset and length must match the seven-byte read in `BtnSensorConfigurationRead_Click`. The address argument still uses the `IxdalinPageID` name, so I need to confirm it resolves to 0x08. If it does not, the block lands one register off. I leave the rest alone: the page arguments, the 200 ms `Thread.CurrentThread.Join` pause, and raising `UnitUpdatedEvent` only after it.

I add three private byte enums: `AccelBandwidth`, `MagDataOutputRate` and `GyroBandwidth`. Their members follow the order of the dropdown lists, so a selected index maps to a named value instead of a bare number. The gyro list is not in frequency order (Hz523 … Hz12, then Hz64, Hz32), so the members must keep exactly that order. A test should check that the write sends seven bytes from shadow offset 8 to page 1 with `WriteRead`. It should check that the unit byte from offset 59 goes to `UnitSelection` with the same mode. It should also check that each enum's underlying value equals the item's index in its list.